The color, linetype and linewidth property getters cast their lookup results to ObleTia.WelnoRex item types. The lookups probably already return those types, so the casts are noise. Remove them and make the getters read plainly, with behaviour unchanged, in step with similar cleanup across the shape classes.

Each getter fetches the native feature with GetNativeFeature and reads a number from NativeApi. It then looks the item up through this.doc.Colors.GetColorByNumber, Linetypes.GetLinetypeByNumber or Linewidths.GetLinewidthByNumber, casting to ColorItem, LinetypeItem or LinewidthItem before assigning to r. I believe those lookup methods already return the matching item type, which would make the casts redundant. Dropping them keeps the (int) conversion on l and the same returned object. I need to confirm the declared return types first. If any lookup returns a base type, the assignment to r stops compiling, and that would tell me to keep that cast.

The same cleanup is under way in the other shape classes: casts before .Drawing, the layer lookup, GetShapeClassType, and SuppressFinalize. Here the setters stay as they are. No new test is needed. A successful build, plus existing checks that these getters return the expected items, pins down that behaviour is unchanged.